The launcher window uses enum member names that do not say what they mean. The update kinds are called Patch and Install. The update steps are called Assembling and Applying. The crash hints are called Dep and File. Someone reading the main window code can easily misread which branch handles the full client download, the patch chain, or an antivirus block. Rename these values so each one states plainly what it stands for. The behaviour, the messages and the layout the user sees must stay exactly as they are.

The MainWindow code-behind switches on three enums. For the update plan it uses UpdateKind.Patch to show the "NeedsUpdate" text and the Update button. The repair path builds an UpdatePlan with UpdateKind.Install, sized from _manifest.Full.Size. The progress handler branches on UpdateStep.Assembling, where it shows an install percentage when Total is above zero and a bare "Installing" otherwise, and on UpdateStep.Applying, where it shows a patch count. The crash text comes from Diagnostics.HintFor and maps StartHint.Dep and StartHint.File to "GameClosedDep" and "GameClosedFile".

These names describe how the code does its work, not what the user is going through. For example, "Install" in the repair path really means fetching the whole client again. A plan can also hold several patches, and a Dep hint covers antivirus interference too. I am renaming the enum members to Patches, FullClient, Installing, Patching, DepOrAntivirus and MissingFile. Another option is to leave the names and add comments, but every switch would still read wrongly, so renaming at the definitions is the cleaner fix. The localization keys stay the same, so no user-visible strings change. Each branch keeps its current body.

The enum definitions live in other files and have to be renamed there together with every producer. That means the update planner, the updater's status reporting, and Diagnostics.HintFor, and probably tests that name these members as well. If any value is serialized or logged by name, the log text changes too, which still needs a check. The compiler catches missed references. Tests should confirm that HintFor still returns the same category for the same exit codes and faults, and that the planner picks the same kind for the same inputs.